The postbox import code that rewrites the INI file, extracts .elozip archives and converts .es8 files is hard to read because of its local variable names. Some are numbered placeholders (file_1, files_2). Some are misspelled (resovledDirName, unzipedFile). Some say the wrong thing: elozipFileStream is the extracted output file, and essentialNameResolved is true when a name is still taken. Please give these locals accurate, consistent names so the code reads the way it behaves. Nothing observable should change: not the file names produced, not the encodings, not the count returned.

This code does three things. It loads an INI file as UTF-8, adjusts its GENERAL section, and saves it under a new name as Unicode with quotes on. It then opens each archive in m_postboxDir and streams each entry it does not skip out to a file whose base name avoids any existing non-.elozip file in the folder. Last, it lists every *.es8 file in the folder and calls convertToWinClientESW on each one, adding one to count per file. The logic is fine. The names around it are the problem.

The worst name is the collision loop flag, essentialNameResolved. It starts true, the while loop runs as long as it is true, it is reset to false before each scan, and it is set back to true when a file in filesMain matches the candidate case-insensitively. So it really means "this candidate is already taken". The current name says the opposite, so anyone reading the loop has to invert it in their head. I will call it nameTaken so the loop condition reads correctly. resovledDirName is misspelled, and it is never a directory. It is the chosen base name, which is stored in resolvedNames and joined to m_postboxDir, specialInsertionPart and the entry's extension. resolvedName fits that use and matches the dictionary it comes from.

The other names are smaller problems. unzipedFile is the archive that is open, not something already unpacked, so zipFile is clearer. elozipFileStream is the FileStream opened with FileMode.Create on strNewFilePath, which means it is the extracted output, not the archive; outputStream says that. file_1 and files_2 look like leftover placeholders and become iniFile and es8Files. Neither new name shadows anything: the inner foreach variable file stays distinct from iniFile, and zipFile cannot clash with the ZipFile type because C# names are case-sensitive.

I am keeping this to renames only. There are tempting improvements nearby: replacing ContainsKey plus the indexer with TryGetValue, pulling the name resolution into its own method, or tidying the CompareTo-based extension check. Each of those changes the structure, and that makes it harder to see that nothing changed in behavior. They can come later as a separate step that can be reviewed on its own. The existing comments already describe the behavior in terms that still hold after the renames. They mention "report" resolving to "report_2", the case-insensitive dictionary, and the read-only attribute clearing, so they stay as they are.

Every rename is a method-local variable, so no callers or public members are affected. The one thing to watch is completeness. Every use of resovledDirName must be updated, including the strNewFilePath expression and the resolvedNames.Add call, and every use of file_1 must be updated, including the three property and Save lines near the end. Missing any of them would simply fail to compile, so a clean build largely confirms the rename is consistent.

A test should pin down the behavior that must not move. With "report.txt" in the postbox, an archive entry with base name "report" should extract as "report_2" plus its extension. A content entry and its .es8 metadata from the same archive should get the same resolved base name, regardless of case. Existing .elozip files should be ignored when checking for collisions. The returned count should include one conversion for every .es8 file present after extraction. The rewritten INI should come out UTF-16 with quoted values under the new file name.